The date helper class has several differently named methods that all seem to produce a sortable date string, and callers pick among them inconsistently. The credit card statement check should use the project's single sort-date conversion, so that its date comparisons clearly compare like with like and the helper's duplicate names can later be retired.

StatementOK turns the closing date, the payment due date and goCurrentDate.BaseDate into strings with DateAsYearMonthDay, then compares those strings. The closing date is rejected when it is on or after the due date, so equal dates fail. A due date strictly before today only asks the user to confirm. String comparison is correct only if every value comes from the same year-month-day, zero-padded format. The same conversion goes by several names elsewhere (DateString, Item, SortDateString, GetSortString, DateValue), and one form elsewhere even compares PrettyDate strings. I am moving all callers to ConvertToSortDate instead of keeping another alias.

In this method I swap all three conversions and leave the comparisons and messages alone. Whether the old method names can be deleted still needs a search of the whole project. Tests should pin down three cases: equal closing and due dates are rejected, a due date equal to today does not prompt, and a due date one day earlier than today does prompt.